Several controllers use local variable names that say nothing about what they hold, or are misspelled. In the team screen there are `_tmpCp`, `temdMoney`, `mainID` (which actually holds a hero model, not an id) and `_heroMoDel`. Other controllers have similar names such as `item_`, `s`, `g`, `loolBoxItem` and `_tmpDamage`. These make the code slow to read and easy to misread when someone works on the team CP display or hero equipping. Please give these locals clear, correctly spelled names that match what they hold. Runtime behaviour must stay exactly the same.

The team screen controller sums the CP of the five hero slots whenever it reloads. That is `mainHero`, `leftHero1`, `leftHero2`, `rightHero1` and `rightHero2`. The sum goes into a local called `_tmpCp`. If it differs from `totalCp`, any running `ChangeCP` coroutine is stopped and `ChangeCPText` is started to animate from the old value to the new one. Inside the coroutine, the value being displayed is held in `temdMoney`. That name looks like leftover money-counter code and gives no hint that it is the CP currently shown in `txtTotalCP`. `_tmpCp` only says it is temporary, when it is really the new team total.

The naming problem goes beyond temporaries. In the hero-loading code, `mainID` holds whatever `GameDataManager.GetMainHero()` returns. The code sets `.equip` on it and passes it to `SetHeroData`, so it is a model and not an id. Anyone reading `mainID != null` would assume it is a lookup key. `EquipMainHero` and `EquipAlliesHero` both use `_heroMoDel`, an odd mixed-case spelling of "model" that is easy to mistype. I want names that state what each value is: `_newTotalCp`, `shownCp`, `mainHeroModel` and `_heroModel`.

I am keeping this a rename of locals only. The CP animation has logic I could be tempted to touch while I am here. It computes a step of a tenth of the gap, falls back to ±1 when that is zero, and snaps to the target once `Mathf.Abs` of the shown value reaches `Mathf.Abs(nextCp) + 10`. Changing any of that would turn a readability cleanup into a behaviour change, so it deserves a separate look rather than being slipped in under renames. The same applies to the `switch (selectSlot)` mapping in `EquipAlliesHero`: 1 is left1, 2 is right1, 3 is left2, 4 is right2. It stays exactly as it is.

The renames are all local, so the risk is shadowing or clashing with an existing field. `mainHeroModel` must not collide with the `mainHero` field, and it does not. `shownCp` and `_newTotalCp` sit next to the `totalCp` field without conflict. Each rename has to cover every use in its scope. Otherwise the compiler fails, or worse, an old identifier silently resolves to a field. For that reason I rename within the scope as a whole rather than by hand-matching text.

The same cleanup goes through the other controllers. In the black-market item view, `item_` becomes `bonusItem`, and the `_`/`_2` suffixed `GameItemsType` locals get descriptive names. The one comment about the `curItem` local hiding the field stays accurate. In the level setup, `s` and `g` become `levelModel` and `bg`. The Firebase event string keeps the same components in the same order, so analytics names do not change. `loolBoxItem` gets its spelling fixed. In castle damage handling, `_tmpDamage` becomes `_damage`, with the buff-then-armor arithmetic untouched. Other files with the same pattern probably want the same treatment and still need a look.

Since nothing functional changes, tests should check that behaviour is unchanged. The team CP label should still end at "Team CP {total}" after a hero swap. Tapping an equipped support hero should still unequip it from all four slots. Equipping into each `selectSlot` value should still fill the same slot. Castle damage should come out the same for a given bullet damage, buff and armor. A clean compile with no new warnings is the main guard here.